After `DISCONNECT <name>` closes the current connection and no unnamed default connection exists, the closed connection stays current. Later statements then run against a dead connection instead of failing cleanly with the "no connection" error, as the demo runtime should.

Today, a named disconnect removes the entry from `connections` and closes it. If an unnamed ("") connection exists, that one becomes current. Otherwise the code leaves `currentConnection` as it was, and the comment says so. When the closed connection was the current one, it stays referenced as current. The next statement then targets a closed object and does not get the expected missing-connection error. The same pattern appears in a second disconnect branch a little further down, so both places need the fix.

I add an else branch to each. If there is no default connection and `currentConnection` is the very connection just closed, set it to null. The identity check matters: disconnecting some other named connection must not clear a current connection that is still live. I update the comment to match. The test should connect AS CUR1, disconnect CUR1, and then expect a later EXECIMMD to return -19702 rather than 0.